The business-tier code no longer matches the current logging and SDK interop definitions. Handlers tag their log events with different module names: some use BIZ, others ModuleBizLogic. So trace output for the same layer is split across categories, and the code may not build. All business-tier log events should appear under one business-tier trace category, with the same behaviour and messages as before.

In this file, three logging calls pass TraceModule.BIZ. One is the Info message when background scanning is switched back on because the preferred profile changed. One is the Warning for a failure in the follow-up work. The last is the Warning in the catch block just before returning false. The connect mode handler uses ModuleBizLogic for the same layer, so filtering traces by module cannot gather all business-tier events. I am moving every business-tier call to TraceModule.BizTier. Keeping the old names as aliases would leave two categories live, which is the split I want to remove. Whether the old members still exist in the TraceModule enum needs a look.

Only the module argument changes. The level, the source object and the message text stay the same. The rule that enables scanning only when ScanMode is BackgroundScanningDisabled is untouched, and so is the false return after an exception. The same pass also covers the scan mode handler, the connect mode handler and the network handler. They need the BizTier and SDK module renames and the new scan-mode and connection-status enum names. A test should confirm the project builds. It should also check that changing the preferred profile while background scanning is disabled still turns scanning on and logs an Info entry under BizTier.